Loading a server commands file back into the tool does not restore what was saved once the content is split over several messages. When the maximum message size is small, rules and histograms are written across more than one line, and on decode only part of them returns, or the hex payload comes back garbled. A commands file the tool creates should decode back to the same parameter values, rules and histograms, for either link type. Otherwise the file cannot be trusted as a record of what is sent to units.

In the decode routine each raw line is trimmed and split on the separator. Hex payload fields then go through a loop that turns pairs of characters into bytes. The loop indexes Temp_List_16 with j++ twice per pass, and the for header increments j as well. So every pass consumes two characters and then skips a third. A payload like "1A2B" does not yield 0x1A, 0x2B; bytes shift and most data is lost. The comment above the loop claims "1A2B" gives 0x1A, 0x2B, but the code does not do that. I'm dropping the increment from the loop header so j only advances inside the index. Odd-length data still runs past the end and falls into the existing catch, which I'm leaving as it is.

The rule and histogram branches only match lines whose prefix is "03" or "05". When the writer splits the payload to respect Send_Params_Max_Message_Size, the follow-on lines probably carry "04" and "06". The new test's expectations of ",301,0,0,2,04" and ",301,0,1,2,06" in the written file point that way. Those lines are currently ignored. Both branches already append into one stream in file order, so I'll accept "04" alongside "03" and "06" alongside "05" rather than add separate handling. Reassembly then stays in a single place.

There is also a trailing double quote that probably ends each raw line. Left in place, it becomes part of the last split field and would corrupt the final hex field. I'm trimming it before splitting. Only trailing quotes are removed. Whether the writer also puts a leading quote somewhere still needs a look, but the test round-trip should expose it.

A test should create the commands file with a small maximum message size, so rules and two fifteen-parameter histograms span several messages. It should run for both link type selections, clear the rules, histograms and a changed parameter value, decode the file, and compare rule equations with debounce times and histogram text strings to what was there before. It should also check that a parameter value such as "30" comes back. The test harness needs a shared base that answers file dialogs and message boxes.